A hero's top-level stats in the view are wrong. They are copied from the hero's current model stats, so the "at max level" figures only echo what he has now. Hero data should say what a hero reaches at his top level, and the view should show that. Skins also need a gold price. A skin the player has not bought should be visible when it can be bought for gold, because today only owned skins appear.

Right now FillStats walks the model's stats and writes each parsed value into two places. One is the stats dictionary. The other is view.HeroStatsContainer.HeroMaxLevelStats. So the max-level panel shows current values, and the doc comment even says so. The static hero type now carries a maxLevelStats list of StatValue entries, each with a StatType name and a float. I will stop copying model stats into HeroMaxLevelStats. After the important-stats loop I will fill it from hero.maxLevelStats instead. I parse names case-insensitively with Enum.TryParse and skip unknown names, the same as elsewhere. The list can be null in older data, so I guard it. In that case nothing gets written. Whether HeroMaxLevelStats needs clearing first on refill still needs a look.

In FillSkins, index 0 is the default skin and skin i maps to hero.skins[i - 1]. I will copy goldPrice into the view's GoldPrice. IsVisible becomes IsBought, or GoldPrice greater than 0, so a skin with no price stays hidden until owned. The ViewSkin GoldPrice property is probably one of the other changes. Tests should check three things. Max-level stats come from static data, not the model. Unknown stat names and a null list are skipped. An unbought skin with a positive price is visible, and an unbought skin with price 0 is hidden.